Making a chart image transparent as a GIF fails: loading the freshly saved GIF throws instead of producing a picture. Even when a bitmap comes back, it can be unusable. Callers need a valid transparent image so charts can be exported or copied.

Both paths save the source into a MemoryStream as GIF and then read from that same stream. One builds a Bitmap from it, and the other hands it to MakeTransparentGifStream. After Save, the stream's position sits at the end, so the reader sees no data. GDI+ then probably rejects it with an invalid-parameter error. Rewinding with stream.Position = 0 before each read fixes both paths. I prefer that to copying into a new stream.

There is a second problem in the first path. The result of ReplacePaletteColorTransparent is returned from inside the using block that owns gifBitmap. If that helper returns its input unchanged, probably when the color is not in the palette, the caller gets a disposed bitmap. So when the result is the same object as gifBitmap, I return a new Bitmap copy of it. A test should cover both a color that is in the palette and one that is not, and check that the returned bitmap is still usable after the call.